The office-system audiogram export still imports the shared Zenrovio framework components, but only for two small enumerations: the ear a curve belongs to, and whether a threshold is air or bone conduction. That leaves the office-system code tied to a library it otherwise has no need for. The export should get these values from the office-system layer itself, so the project builds without that shared package. The text it produces must stay exactly the same for every audiogram: right, left and binaural data, air and bone thresholds, UCL, and speech SRT/MCL/UCL.

This method builds the audiogram text in fixed steps. It asks `audiogramParser.GetTHRCurve` for the right and then the left air-conduction curve and writes each through `GetCurveString` with the tag "ATLCurve". It then does the same for bone conduction with "BoneThresholdCurve", and for UCL through `GetUCLCurve`. Finally it reads the speech SRT, MCL and UCL points for right, left and binaural, writing them through `GetSpeechString` with the labels "Right", "Left" and "Bin". The side and conduction arguments are `AudiogramSide.Right/Left/BinauralTest` and `ConductionEnum.Air/Bone`. These probably come from the `Zenrovio.Shared.Framework.Components` import, which is the only reason that using directive is here.

The need is to cut that dependency. The parser belongs to `ProFit.OfficeSystem.RawDataProvider`, which this file already imports. So the natural home for the side and conduction enums is that namespace, next to the parser that uses them. Once both types live there, the Zenrovio using directive can go, and the calls resolve to the local types with no further imports. `ProFit.Framework.Components` stays imported because the file still uses it.

One option is to keep the old member names so the call sites stay as they are. Another is to use a using alias pointing at the shared types. An alias keeps the dependency, so it defeats the purpose. As for member names, the local enums use `sideLeft`, `sideRight`, `sideBinaural`, `AirConduction` and `BoneConduction`, and I update every call site to match. The names are a little unusual, but they are what the parser-side definition uses. Inventing a third naming scheme would only spread the mismatch.

The risk here is swapping data, not failing to compile. Every right-side call has to become `sideRight`, and every left-side call `sideLeft`. Binaural appears only for the three speech points, and `sideBinaural` must replace `BinauralTest` there. The output labels, curve tags and append order stay the same, so the produced string should stay the same too. I also need to check whether anything converts these enums to or from integers, whether in the parser, in stored raw data, or in a mapping from the office system. The local `AudiogramSide` declares left first, then right, then binaural. I don't know the order of the old shared enum, so any cast or ordinal comparison could quietly swap ears and needs a look.

Outside this file, `AudiogramParser` has to take the local enums in the signatures of `GetTHRCurve`, `GetUCLCurve` and the speech-point getters. Any other caller that passes the Zenrovio versions must be converted the same way. The project reference to the shared package can only be dropped once nothing in the office-system layer still imports it.

A test should feed a known audiogram through this method and compare the full output string against the expected text. It should use distinct values per ear, so a swap between right and left shows up, and distinct air and bone curves, so a swap between the two conductions fails too. It should also give binaural speech points values different from both ears, to confirm that the "Bin" block really reads binaural data.